The fighter's shadow sprite renderer is named `_shaderRend`, and its toggle is `SetShader`. Both names suggest a shader, not a shadow, which misleads anyone adjusting sorting layers or hiding shadows. The names should say plainly that they refer to the shadow. Behaviour must not change.

In FighterEntity, `_shaderRend` holds the SpriteRenderer found on the "Model/Animator/Shadow" child. The lane code copies the body's sorting layer onto it. `SetShader(bool)` switches that shadow object on or off. FighterShadowdancer moves both renderers to "Lane4" and back to `_sortingLayer` in `SetBackLayer`, and its comment even calls it the shadow. FighterKenshin assigns the field in its own setup. The code works. The name is the problem, because "shader" wrongly suggests a material or shader swap.

This is a pure rename: the field becomes `_shadowRend` and the method becomes `SetShadowVisible`, with no change to logic. Because the field is protected, every subclass that touches it has to be updated in the same pass, including Shadowdancer and Kenshin. Callers of the public `SetShader` elsewhere probably need updating too, and a project-wide search should confirm none are left. The success test is simple: the project compiles, and shadows still follow lane changes and hide when toggled.